Some of the zoom arithmetic in the image view has redundant float casts on integers that are about to be divided by the zoom level anyway. They clutter the code. The grip size and the mouse-to-image coordinate mapping should read plainly and give exactly the same results at every zoom.

When the zoom is below 1, the grip-size calculation casts the integer gs to float and then divides by zoomLevel. The mouse-position conversion does the same with the sum of mousePos and viewOrigin before dividing by zoomLevel. zoomLevel is compared against 1 and used for fractional zooms, so it is probably a floating-point field. In that case C# already promotes the int operand and the division is floating-point without the cast. I will drop the casts and keep the outer int truncation and the surrounding try/catch as they are. The same cleanup is happening in other files, so this keeps the style consistent.

The one thing I must confirm is zoomLevel's declared type. If it were an integer type, dropping the cast would turn this into integer division and change the results. If it is double, the old code went through float first, which makes no practical difference for pixel-sized values. A test should pin the grip size at a zoom of 0.5 (10 becomes 20) and check that the mouse-to-image points at zooms above and below 1 match the current output.